The sales contracts file defines SaleLineRequest, SaleLineDto and PaymentDto alongside the sale request and response records. These sale line and payment shapes should be defined in exactly one place in the contracts namespace, not here. The API's JSON must stay the same. Keeping a single definition matters because any drift between copies would silently change what clients send or receive for sale lines, returned quantities and payments.

Today this file declares SaleLineRequest (variant id, description, quantity, unit price, and DiscountPercent defaulting to 0m), SaleLineDto (id, product id, SKU, description, quantity, price, discount, PaidAmount, ShortCode, Barcode, ValidityMonths, and the nullable ReturnedQty and CompReturnedQty) and PaymentDto (method and amount). The same file also holds PaymentRequest, CreateSaleRequest and the full sale record. The request and response for a sale probably reference these three line and payment types, so those references have to resolve to a single definition in Norvalix.Api.Contracts.

I am dropping these three records from this file rather than keeping them here and deleting the other copies. Two records with the same name cannot coexist in one namespace, so exactly one definition has to survive. I still need to check that a surviving definition exists and that its shape matches this one. The parameter names must be the same because they drive JSON property names. The defaults must also be the same: DiscountPercent = 0m, and null for the returned quantities. If either differs, clients that omit the discount, or the Ventas panel that reads returned quantities, would break. The Spanish doc comments carry rules worth keeping: the customer is set on the sale and not on the line, IGV is applied by the backend from the catalog, and PaidAmount includes IGV with the discount subtracted. They should go along with the kept type.

PaymentRequest, CreateSaleRequest and the sale record stay in this file. A test should round-trip a sale through serialization, covering lines with and without returned quantities and mixed payment methods. It should also post a CreateSaleRequest whose lines omit DiscountPercent and check that the discount comes out as zero.